The main page scene that the tests load is missing much of what players reach from it. Its gold shop has no coin packs, no prices and no cancel button, and the stage and item-slot buttons do nothing. The main page has no way into the shop, the collection or the missions. The settings panel cannot be closed, and its language panel cannot be opened or dismissed. The shop scene also builds its own copy of the coin display and gold shop. I want the main page to offer these paths so that tests can walk from it into the shop and back, with one gold shop behaving the same in both scenes.

Today `Build` makes a `money` object under `mainPageUI` with a `moneyShop`, a hidden `goldShop`, an empty `BTs` array and two `nonBTs` buttons whose callbacks are empty lambdas. There is no `CompleteProject.Purchaser`, there are no price texts, and the gold shop has no cancel button. The shop scene builds its own loading overlay and a complete money and gold-shop tree with the purchaser wired in. So the same UI exists twice, and only the copy in the shop is usable. The toolbar gets a `toolbar` component and a hidden `language` child, but no buttons, so `Cancel`, `Language` and `LanguageCancel` can never be clicked. The main page itself has no buttons for `main.Shop`, `main.collect` or `main.mission`.

I will not patch the main page's lambdas one by one. I will lift the shop's fuller construction into a single public static method on this class that both scenes call. It takes the parent for the coin display, the canvas for the gold shop, and the loading object. The parameters exist because the two scenes differ. On the main page the coins sit under `mainPageUI`. In the shop they sit directly under the canvas, so the shop's "Canvas/money/back" path keeps working. The method returns the `moneyShop`, so the main page can take `.money` for `main.money`, and the shop can hang its `back` button on `money.gameObject`. The back button stays in the shop scene because the main page has nowhere to go back to. The shop will also reuse `Loading(canvas)` from this class instead of its own copy, so that helper probably needs to be reachable from the shop builder. I still need to confirm that.

One detail of the shared body is ordering. The gold shop is created active, its price texts and buttons go in, and it is deactivated only at the end with `SetActive(false)`. The main page used `Hidden(...)` at creation instead. I keep the shop's order because it already works there. I will still check that nothing in `moneyShop` or the purchaser depends on the gold shop being inactive before its children exist.

The toolbar needs three buttons. A "close" button on `toolBarUI` calls `Cancel` and a "languageBT" button calls `Language`. A "cancel" button inside `languageUI` calls `LanguageCancel`. To wire them I keep a reference to the `toolbar` component rather than discarding it in a one-line assignment. The main page also gets "shop", "collect" and "mission" buttons bound to the existing handlers on the main page component. The shop button is what lets a test travel from the main page into the shop scene.

The other scenes change with this. The shop builder shrinks to one call plus its back button. The shop tests need the main page registered as a builder, and probably the tutorial stage too, so they can start on the main page and visit the shop. In the shop, the gift-opening component moves from the gift stand onto `mainShop`, and the tests that look it up should follow.

For tests, I want a shop test that starts on the main page, visits the shop, clicks "Canvas/money/back", and ends with the active scene named mainPage. That shows the round trip through the shared builder. The existing gold-shop purchase test should keep passing now that the main page's gold shop carries real buttons. It would also be worth checking that the toolbar close and language buttons toggle their panels.